The state object can only hand out every loaded API definitions object at once, cast to a type. Callers that need the definitions for one API id have to scan that whole set themselves. They need a direct lookup by id that fails quietly when nothing usable is loaded.

Today BaseStateObject exposes ApiDefinitionsDictionary only through a method that casts every value to the requested definitions type. Getting one API's definitions therefore means walking all of them, and a direct cast would throw if an entry is of another type. GetSettings already shows the pattern I want: guard the id, then TryGetValue on the dictionary. I am adding a generic sibling that keys by apiId and returns the entry as TApiDefinitions. It returns null for a null or empty id, for a missing entry, or for an entry of a different type. The `as` cast makes the type mismatch case quiet rather than an exception.

One edge case needs care. GetSettings rejects whitespace ids, while this lookup only rejects null or empty ones, so a whitespace id falls through to an ordinary failed lookup. Tests should pin down three cases: a correct hit, null for an unknown id, and null for an id whose definitions are of another derived type.